The IP octet range check in the project management view wraps every bound in a redundant int cast, such as comparing against (int)0 and (int)0xFF. This is noise that makes the condition harder to read. The check should read cleanly and behave exactly as it does today.

The condition parses textBoxIPA through textBoxIPD into valueA through valueD with int.TryParse, then requires each value to be at least 0 and at most 0xFF. Every literal carries an explicit (int) cast. The values are already int, and 0 and 0xFF are int literals in C#, so the casts change nothing. No conversion or overload is involved. Dropping them leaves the same comparisons against the same bounds, so behaviour is unchanged. I'm keeping 0xFF in hex rather than switching to 255, since hex states the byte ceiling more directly. I'm also not restructuring the eight comparisons into a helper. That would be a larger refactor than this cleanup needs.

Nothing else in the method changes. The comment about passing the raw box text on, not the parsed values, still holds. A test should confirm that each box still accepts 0 and 255, still rejects -1, 256 and non-numeric text, and that leading-zero input still goes through as raw text.